Schema entries whose type string is a generic assembly-qualified name break the persistence schema code. An example is a type whose generic arguments are in brackets and themselves contain commas. The type name and assembly are cut at the wrong comma. A type string with no assembly part throws an index error. Hashing an entry without type information throws, and so do field-name lookups on a pink type that has no pinkData. These cases should resolve or return null cleanly instead of crashing.

Right now the type-information getter splits this.type on every comma and takes elements 0 and 1. For a generic name such as a List of some assembly-qualified argument, the commas inside the square brackets split the string too early. The type name comes back truncated and the "assembly" is really a fragment of the generic argument. If the string has no comma at all, indexing element 1 throws. GetHashCode also XORs typeInformation.GetHashCode() with no check, even though the getter can return null. GetPinkFieldName and the reverse lookup by name both call SingleOrDefault directly on pinkType.pinkData, which throws when that array is null.

I'll add a small helper that splits only on commas at bracket depth zero, tracking '[' and ']'. A Type.GetType round-trip would be the obvious alternative, but that needs the assembly to be loadable, and here I only want the textual parts. The getter passes null as the assembly when there is only one part. For an assembly-qualified name, the pieces after index 1 are version, culture and token; they stay ignored, the same as before. GetHashCode skips the XOR when typeInformation is null. Both lookups fall back to an empty pinkData array. Whether TypeInformation accepts a null assembly still needs a look.

Tests should cover these cases. A generic type name with a nested assembly-qualified argument must come back intact with the correct outer assembly. A bare type name must yield a null assembly. Hashing an entry with no type must not throw. Both lookups must return null, or take the not-found path, when pinkData is null.